The graphical editor's classes still carry the old CyGde prefix: the editor, its sheet-editor base, document, document factory, plugin and session scope. The rest of the product now uses the ValleRix names, so the editor must be renamed to match, with ValleRixEditor deriving from ValleRixSheetEditor. Both partial halves of the editor and everything that calls these types need to agree on the new names, or the project will not build. Command enablement, toolbar behaviour and message dialogs must work exactly as they do today; only the names change.

The editor is a generic partial class, CyGdeEditor<Tdoc, Tmodel>, spread over at least two files. It derives from CyGdeSheetEditor<Tdoc, Tmodel> and constrains Tdoc to CyGdeDocument<Tmodel>. The half I'm in is mostly a long if-chain inside a one-pass for loop. It maps command ids to a CyIsValidDispatch. The ids are static fields on CyGdePlugin, CyGdeSheetEditor and CyGdeDocumentFactory<Tmodel>. Some get a constant True rule, such as ShapeId, ZoomMenuId, CancelOperationId and the select commands. Others get a delegate that checks things like Canvas.SelectedShapesCount, Canvas.Focused, Sheet.Disabled or InteractionMode.

The need is naming consistency. The surrounding types are moving to the ValleRix prefix, so every reference here has to follow. Partial class declarations must match exactly in name, type parameters and constraints. I can't rename one half and leave the other. The other editor file needs the same header change, plus its own references: the static SetupShape call, ForceAdjustForGrid, the session StopSession call, and the self-references in GetCreationPointTextShape and GetCreationBoxTextShape.

I'm doing this as a straight rename, not by adding aliases or thin subclasses that keep the old names alive. Aliases would leave two names for one thing, and the generic constraints make wrapper types awkward anyway. Nothing in the dispatch logic changes. Each condition, each delegate body and each break, or missing break, stays exactly as it is. The only goal is that behaviour is identical under new names, and I'm not folding logic edits into this pass.

A few things need care. The shape interface is not part of this rename. Code that implements or casts to ICyGdeShape, such as IsCommandValid, PerformLineUpdate, PerformFillUpdate and UpdateShape, has to use ICyGdeShape. A blanket search-and-replace on "CyGde" would wrongly catch it, so I'm replacing class names precisely. The protected Canvas property is defined in the other editor half as a wrapper over Sheet.Canvas, and I'm dropping it there. Everything in the dispatch chain still reads Canvas. I need to confirm the sheet-editor base, or another partial, exposes an equivalent member with the same meaning. Otherwise these delegates stop compiling or bind to something different.

Name resolution is the other edge case. In the message helper under namespace NorleNo.Gde, references like Common.Base.CyStsMsgMgr rely on "Common" resolving to NorleNo.Common. As types move around, that lookup could become ambiguous with NorleNo.Gde.Common. Spelling those references out as global::NorleNo.Common.Base removes that risk without changing which types are meant. Files I haven't opened that refer to CyGdePlugin ids, CyGdeDocumentFactory<Tmodel> menu ids or CyGdeSessionScope probably need the same treatment. A full build across the solution is the real check, along with a search for leftover references in designer files or reflection strings.

For testing, the build itself pins most of this down. Beyond that, I want a check of command enablement against a live editor. FormatShape, ZoomMenuId, ShapeId and the select commands should report valid as before. The font and fill commands should be enabled with an empty selection. The move commands should require canvas focus and a selection. BringToFront and the rotate and flip commands should still depend on None or Select mode with a selection. Finally, a quick check that M0001 still shows its message confirms the fully qualified message types resolve as before.